The daily booking queries here build the start and end of the day as text, like 'yyyy-3-5 00:00:00', then compare Journal times against it. SQL Server reads that form according to the session's language and date format settings. On a server or login with a day-month setting, the month and day can be swapped. The list then shows the wrong day's records, or fails outright when the day is above 12. The day bounds should always mean the day of @GetDate, whatever the session language, in all three query versions that build them.

Each of the three query builders in this class emits T-SQL that sets @FromDateText and @ToDateText. It joins DatePart year, month and day of @GetDate with dashes and no zero padding, then appends ' 00:00:00' or ' 23:59:59'. The comments then note that these texts are passed into a dynamic query as quoted literals, using '''' to produce the quote characters, and compared against Journal rows for the same day.

The fault is in how SQL Server turns such a string back into a datetime. A dashed year-first string is not read the same way under every setting. When the session's DATEFORMAT is dmy, which many non-US languages set, 'yyyy-3-5' can be read as year, day, month. That gives 5 March the wrong way round, and a day above 12 gives an out-of-range conversion error. So the same code is correct on one server and wrong on another, and the cause depends on login language rather than on anything in the query.

I want a text form that SQL Server always reads as year, month, day. The unseparated yyyymmdd form is that form for datetime, and CONVERT with style 112 produces exactly eight characters in it, with zero padding, from @GetDate. Appending the same time suffixes keeps the texts' meaning as the start and last whole second of the day. I could instead pass the bounds as real datetime variables into sp_executesql and stop building strings altogether. But all three builders are organised around string-concatenated dynamic SQL with quoted date texts. Swapping only the expression that produces the text keeps the quoting and the rest of each query untouched. It is the smallest change that removes the ambiguity. Padding the DatePart pieces by hand would also work, but style 112 is shorter and cannot be padded wrongly.

All three builders carry identical SET lines, so all three get the same replacement. The explanatory comment in the first builder describes the old unpadded dashed form with a month 3, day 5 example. It has to be rewritten to say yyyymmdd, with the matching 'yyyy0305' example, or it will mislead. The new texts are shorter than the old longest ones, so the existing variable declarations should still hold them, though I will glance at their declared lengths. Other places in the project may build dates the same way, and they probably deserve a look too.

For edge cases, I am thinking of single-digit months and days, which now come out zero-padded, and the year boundary, which the style handles naturally. The main case is a day above 12, where the old form could fail outright. The time portion after a space in 'yyyymmdd hh:mm:ss' is still read unambiguously.

A test should run each of the three generated scripts under SET LANGUAGE with a day-month format, such as British, and under us_english. It should use an @GetDate whose day is above 12 and one where day and month are both 12 or less but differ. In every case the returned rows should be exactly that day's Journal entries, with no conversion error. A simpler check can assert that @FromDateText and @ToDateText come out as the eight-digit date plus the expected time suffix.